The order action providers still take their Transact action keys from the platform's shared key class, and carry piles of unused or clashing imports. Transact keys should resolve from the Transact module itself, and each file should import only what it uses, so names stay unambiguous.

This action provider imports the platform key class statically, through `using static Unibase.Platform.Keys.Actions`. So any action key it names without qualification probably binds to the platform's copy. Those keys now belong with the Transact module under `Galmelio.Transact.Actions`. The payment-post provider already needs to say `Actions.OrderPaymentPost` rather than `Keys.Actions.OrderPaymentPost`. I point the static import at `Galmelio.Transact.Actions`, so unqualified references resolve there without my editing each call site. Fully qualifying every reference would also work, but it adds noise.

While in the imports I drop `Unibase.Platform.Utilities`, `Unibase.Data.Entity` and `Unibase.Platform.Data.Managers`. As far as I can tell nothing in this file uses them, and stray namespaces are what make short names like `Actions` ambiguous. Sibling providers get the same trim, and where a short name still collides they get explicit aliases instead. I still need to check that every key this file references exists in `Galmelio.Transact.Actions` under the same name. A build is the real test here: it should compile with no ambiguous-reference errors and the same unique IDs as before.